The console logging and music slider code has small redundancies that produce compiler or analyzer noise: it copies strings before a cross-thread invoke, wraps an expression in needless parentheses, and casts a divisor to double when the numerator is already double. These should be tidied with no change in behavior.

When called off the UI thread, the logging method marshals to Disply via krtb_console.Invoke and passes string.Copy(txt) and string.Copy(type). Strings are immutable, so the copies guard against nothing, and string.Copy is marked obsolete in newer .NET, where it probably raises a warning. Passing txt and type directly gives Disply the same values. I leave the differing timestamp handling between the two branches alone, since that is separate from this cleanup. In Disply, wrapping strInput in parentheses before reading Length does nothing.

In the slider handler, pos divides (double)trackBar1.Value by (double)trackBar1.Maximum. Because the numerator is already double, the int Maximum is promoted anyway, so the second cast can go with the result unchanged. A Maximum of zero still gives the same outcome as before. Nothing else needs to change. A check should confirm that messages logged from a background thread still appear with their colours, and that dragging the slider still seeks to the same proportional position.